The ring-building code in RingManager is cluttered with explicit float conversions that the compiler already does on its own. There are casts on the radius fields, on the half piece width, on the ring index, and around the integer angle expressions passed to Vector3. They make the geometry harder to read and check against the comments that explain it, such as the reward ring radius of 4.5 and the 10-degree slot angles. I want these expressions written plainly. Every radius, offset and angle must come out exactly as it does today, so the rings, borders, near pieces and TNT pieces stay where they are.

RingManager builds the reward ring and the patterned rings out of pieces placed by radius and angle. The reward ring's radius is R plus Rinterval, and ring i's radius is R plus i times Rinterval. Each piece's child, except a near piece's, sits at that radius plus half of CircleW. Each piece is turned to -(10k + 5) degrees for its slot. A segment holder is turned to the first slot of its run, using (left + 1) % 36. Almost every one of these expressions has a (float) cast on it. That applies to Rinterval, to CircleW, to i, and to the whole integer angle before it goes into new Vector3.

The casts add nothing. The comments give the values 3.9, 0.6 and a 0.2 half width, and the existing code adds R to (float)Rinterval and stores the sum in a float. So R, Rinterval and CircleW are probably float fields; I'll confirm their declarations before editing. In i * Rinterval the int is promoted to float anyway, which is the same conversion the explicit cast performs. CircleW * 0.5f is already a float product. The angle arguments are plain int expressions such as -(j * 10) - 5, and the Vector3 constructor takes floats. C# converts int to float implicitly there. The only effect of the casts is noise around formulas the comments try to explain.

So I'll drop the casts and leave the arithmetic alone. I won't rewrite the angles as float expressions like -10f * j - 5f, and I won't fold constants into new helpers. That would change the form of the computation and invite questions about rounding order. Keeping the integer math and letting the implicit conversion happen at the constructor gives the same values bit for bit. The angles are small integers and convert to float exactly. Operator precedence also stays the same in the holder angle: (left + 1) % 36 is taken first, then multiplied by 10, negated, and reduced by 5. Removing the outer cast only removes a pair of parentheses and keeps that grouping.

There are a few edge cases to check. If any of R, Rinterval or CircleW turned out to be a double, the sums would become double. Assigning them to float or passing them to Vector3 would then fail to compile, so a mistake there shows up at build time rather than as a silent change. If CircleW were an int, CircleW * 0.5f would still be float arithmetic, and the old cast converted it the same way. Integer overflow is not a concern, because the slot indices stay well within range for a 36-slot circle. The near pieces still sit at the bare radius, with no half-width offset, and that code path is otherwise unchanged.

The same cleanup is reasonable elsewhere, in places where a cast only restates an implicit conversion. Examples are the int multipliers in the coin jump vector in CoinPickup, the cast on hitCount in GameHud's HitAddYPos division, and the (int) cast on a value that is already an int in StackTowerManager. In GameHud one operand keeps its float cast, so the division stays floating point. A divisor of zero still gives infinity there, as the comment notes. I won't touch behaviour in any of those places.

A test should pin down the placed values rather than the source text. After building a preset pattern, the reward ring pieces' children should sit at x = 4.7 with a radius of 4.5. Ring 2 should use a radius of 5.1. Piece j should have a local Y Euler angle of -(10j + 5), so -5 for the first. A segment holder's angle should match its starting slot after the wrap at 36. If these match the values the code produces now, the change is purely cosmetic, as intended.